The form's CD-playback and CDDB lookup code compiles with noise: casts that change nothing, exception variables that are caught, copied into an unused local and never read, and `default(...)` used where a plain null is meant. This produces warnings and makes the CDDB error paths look as if they report the message somewhere when they don't. Tidy these spots so the code says what it does, with playback and lookup behaviour left unchanged.

In `ChangeVolume` and `SetTrackPosition`, the values from `moVolume.Value` and `moTrackPos.Value` are cast to int before going to `SetVolume` and `PlayTrack`. These controls probably already expose an int, so the casts are redundant. I'll confirm the property types before dropping them, because if either is a decimal the cast is a real conversion and has to stay. In `queryCDDB`, both catch blocks bind `e` only to copy `e.Message` into `lsMessage`, which nothing reads. The status text is the fixed string "Unable to query CDDB" either way, so an unnamed `catch(Exception)` says the same thing without the dead local or the unused-variable warning. The `loResult`, `loCollection` and `loEntry` locals start as `default(...)`. They are passed by `ref` into `loHelper.Query` and `loHelper.Read`, and null states the intent directly, provided those types are classes. I need to check that, since for a struct null would not compile.

I'm deliberately not surfacing the exception message. That would change what users see, and this pass is behaviour-neutral. The same cleanup applies to a few other files with matching redundant casts. A test should check that a failed query or read still sets `mboolFailedCDDB`, shows "Unable to query CDDB" and returns 0, and that volume and seek still pass the control's value through unchanged.